The client-facing tests cover creating, listing and deleting systems through the console, but nothing checks that a client can create a group and then create a system inside it. That path matters because systems are meant to be organised under groups. A test should show that the new system is persisted with that group as its parent and that its own database is actually provisioned.

The existing tests drive the server through console-style calls. The last one creates a system, deletes it, and asserts it no longer appears in the "Systems" "List" output. None of them go through server.Send with typed commands, so a system created under a group instead of the root is never exercised. I plan to load the Root from a global Context, send a CreateGroup command targeting it, and cast the returned ResultObject to get the Group. Then I send CreateSystem targeting that group and check IsSuccess, passing ReasonForFailure so a failure shows the cause.

Console output can't tell me which parent was recorded, so I'll work with typed commands and check the stored state. I re-read the PeSystem from a fresh Context by Identifier and compare its Parent.Key with the group's Key. I also assert DatabaseExists on Context.SqlDatabaseName(system.Namespace), so provisioning is covered as well. This needs usings for the DataContracts namespace, for ResultObject, and Systems.Commands, for the command types.